English order confirmation documents show only the bare title "Order", without the order number. The German text already reads "Auftragsbestätigung {0}" with the number. English customers should likewise see which order the confirmation belongs to, so the two languages carry the same information.

In the LexwareDocumentTexts dictionary, each key maps to a German and English pair. For "Order", the German text has a {0} placeholder, but the English text is the literal "Order". When the caller formats the title with the order number, the German title gets it and the English one drops it silently, because a format string with no placeholder just ignores the argument. The fix is to make the English text "Order {0}" so both languages take the same single argument. I could change the caller to append the number for English instead, but the rest of the table keeps placeholders in the strings themselves ("OrderOf", "CreditNoteIntroduction"), so fixing the entry is consistent.

Since the call site probably already passes the number for both languages, I don't expect changes elsewhere, though I should check that nothing uses this key without an argument. A test should check that an English-language document title contains the order number, not just the word "Order".